In the emulator's pin-polling loop, the out-variables that receive the pin's pull setting and the PWM frequency and duty carry opaque names: genido, df and dd. A reader cannot tell that genido's sign selects pull-up or pull-down, or which of df and dd is frequency and which is duty. Rename them so the loop reads clearly, with no change in behaviour, because this mapping is easy to get wrong when the code is next edited.

The loop calls _emu.GetPin(p.Gpio, out level, out genido, out signal). When the pin is undriven, it picks PullUp if genido is above zero, PullDown if below, and Input otherwise. When the pin is driven, it calls GetPwm(p.Gpio, out df, out dd) and assigns duty = dd and hz = df. The name genido is unclear and tells nothing about its role. The only thing that matters about it here is its sign as a pull mode, so I'll call it pull. For the PWM outputs, freq and pwmDuty match the order of GetPwm's arguments. I'm not reusing duty for the second one because duty is already the local that gets assigned later.

This is purely a rename inside the loop. The call signatures stay the same and so does the mode priority: PWM first, then signals 12, 15 and 18 as always-high, then other peripheral signals, then plain output. I'll also update the comment about the pull sign so it says pull. I still need to check that no other use of genido, df or dd is left in this scope. Nothing outside the method depends on these locals. Any existing test that checks the pin mode for a positive, negative or zero pull value, and the PWM hz and duty assignment, should pass unchanged, and that is enough to confirm the swap was not inverted.